The version comparison result has several synonymous values for "same version" and for "higher" or "lower", and callers pick them inconsistently. This makes checks hard to read and easy to get wrong. Every caller should test against one agreed name per outcome.

In this file, two checks compare a target release against the database release through VersionHelper.CheckVersions with the third argument true. They return false unless the result is VersionEnum.Equal. The first compares full releases. The second first reduces both sides to major and minor plus ".000", so a difference only in the fix part should still pass. Elsewhere, the same "identical" outcome is spelled TheSame or BinIsEqual, and "newer" is spelled Higher, HigherThan or GreaterThan. The enum is being reduced to one name per outcome, so each call site has to move to it. Here that name is VersionEnum.Nothing. Keeping the old synonyms as aliases would leave the confusion in place.

The logic in this file stays the same: only an identical result returns true. I still need to check that Nothing is what CheckVersions actually returns for equal inputs when the third argument is true. A test should cover three cases: identical releases pass, different releases fail, and in the second check a fix-only difference passes while a minor-version difference fails.